There is no way to cut a DateTime down to whole seconds, minutes or hours with the existing TruncateType enum. The REST client's callers also refer to minute truncation as MINUTE. Both should work, so callers can truncate times directly and keep the DateTime's kind.

Today TruncateType names WHOLE_SECONDS, WHOLE_MINUTES and WHOLE_HOURS, but nothing in this file uses it to truncate a DateTime. I want an extension method, Truncate, that clears every tick below the chosen unit and builds the result with the input's Kind, so UTC stays UTC and local stays local. Rounding the ticks down with the remainder of a division by TicksPerSecond, TicksPerMinute or TicksPerHour is simpler than rebuilding the value from year, month, day and so on. It also keeps the Kind. Any value the switch does not handle, including hours, falls through to hour truncation.

For the REST client's naming I add MINUTE as an alias equal to WHOLE_MINUTES instead of renaming anything. An alias shares its numeric value, so the switch matches it under the WHOLE_MINUTES case. Because the enum gains a duplicate value, any code that turns TruncateType into text or parses it should probably be checked. Tests should cover each unit, an input already on a boundary, the Kind staying the same, and MINUTE giving the same result as WHOLE_MINUTES.